The GL period validation still looks up the "closed" GL_PERIOD_STATUS ID through the old parameter search and return options, which no longer match how ManageParameters is queried elsewhere. It should find the parameter whose value is "2" and return its ID, so closed-period checks keep blocking postings.

Today, lCloseStatus comes from GetParamID on "GL_PERIOD_STATUS" with SearchParam_Types.bytSearchBy and SearchParam_SortByTypes.bytParamValue, searching for "2". The comment says the closed status is the ID of the parameter whose value is "2". Each period status field is then compared against that ID. The other callers, such as the cheque status and fax type lookups, are moving to the NumField1 search type with ID or Description returns. This old pair is probably being retired or has changed meaning. The cleanest fix is to search on NumField1 for "2" and ask for ID, matching what the comment and clsChequeStatus now expect. I should not keep a separate convention just for this one call.

The rest of the method stays as it is. That includes the CLng conversion and the rule that a date with no GL period counts as closed. I still need to search the project for any remaining bytSearchBy or bytParamValue callers. A test should check that lCloseStatus equals the ID of the GL_PERIOD_STATUS row whose value is 2. It should also confirm that a closed period and a date with no period both block posting.